The real-time flow data panel misbehaves in ways the panel tests never reach. If two feeds are started one right after another, and one of them does not save data, something probably keeps rewriting the history file after both have started. If Stop is pressed while a map refresh is still running, the feed's network event loop may not shut down. A history file whose first line is not an XML declaration loads no feeds, and the next save then drops them. I want the panel tests to cover all three cases, so that fixes for them stay fixed.

Today the panel helper that lists a feed and starts it takes exactly one parameter. It adds the parameter to a new manager, shows the panel, selects row 0, clicks Play and waits for the instance to exist. Every panel test therefore runs a single feed. The stop test clicks Stop while nothing is happening, and the history test only ever reads back a file that the application itself wrote, which begins with an XML declaration. None of the three failure cases is reached.

I'll make the helper take a params array. It adds every parameter to one manager and selects and plays each row in turn, with no wait between rows. Then it waits until every parameter has an instance. Calls with one parameter keep working unchanged. In the start test I list a second feed with IsSaveData off ahead of the saving one, so the real parameter sits at index 1 and the two starts overlap. After the existing assertions I delete the history file on the UI thread, wait 1500 ms and assert it has not come back. If a poll from either start is still running, it will recreate the file within that time. Both instances are stopped at the end so their pollers do not leak into later tests.

For the stop test, Stop has to land while a refresh tick is in progress. I subscribe to RealTimeFlowDataChanged and click Stop from inside the handler. A flag makes sure the click happens only once, so later ticks cannot trigger it again. The handler then sleeps 300 ms so the tick is still running when the stop work proceeds. I start the tick myself by feeding one vector through ParseVectorAndVideo. The feed's channel is nulled on stop, so I have to read its event loop before that happens. That means holding an IEventLoop and importing DotNetty.Transport.Channels. The existing checks stay in place: state STOP, Play enabled and Stop disabled, channel null, save thread finished, a late vector ignored, refresh timer cleared. I add a wait for the loop's IsShuttingDown. The handler probably runs off the UI thread, and the click helper is what marshals the click onto the UI, so that path still needs a look to be sure it does not deadlock.

The history loader picked the root with ChildNodes[1], which assumes exactly one node, such as a declaration, comes before the root element. A file that starts with its root element has no second child, so the loader finds nothing. Switching to DocumentElement finds the root whether or not a declaration precedes it. That is simpler and more correct than counting nodes or skipping declaration nodes.

To test it, I take the file the saved feed produced and rewrite it without its first line, which is the declaration. Then a fresh manager loads that file and saves straight away, the way a run would save before any feed starts. If the load found nothing, this save would write an empty list and the feed would be lost. The rest of the test then expects the saved feed, with its field mapping, to appear in a new panel.

Elsewhere, the Netty client tests gain checks that the event loop shuts down when a reply closes the channel, and that a refused connect reports Failed. The 200 and 400 reply builders now create a fresh object on every call, so one reply no longer carries another message's ids. Those changes have their own tests and need nothing from this file.